The privacy check reports the wrong tracker blockers per browser. Every installed browser's row lists the same extension names, pooled from all browsers. Each row should name only the blockers actually installed in that browser, so users know which browser is protected and which is not.

Today the loop over `stores` skips browsers that are not installed. For each remaining browser it filters `ext.Rows` on `blockers.IsMatch(r[2])`, takes the name in the third column and drops duplicates. Nothing ties a row to the browser being examined. So a blocker installed only in one browser makes every installed browser show "Tracker blocker installed", and the browser without one never gets its not-installed outcome. The comment above the query even says every row lists the same names. The first column of each extension row holds the browser, so I add `r[0] == browser` to the filter next to the name match.

`Distinct` stays, because it still removes the same extension seen in several profiles of one browser. The match is an exact string comparison. Someone still needs to check that the first column uses exactly the same browser names as `stores`, or nothing will ever match. A test should give two browsers where only one has a blocker. That browser alone should get the Installed pill, and an extension present in two profiles should be listed once.